When a farmer lands on an action card whose actions combine (an "and/or" card such as "Začínající hráč" or "Stavba místnosti"), every action is played even when it cannot actually be carried out. If one action has no valid data, for example no small equipment left in hand, or an earlier action has used up the resources a later one needs, the game misbehaves. Only the actions that can still be played at that moment should run. The game record should list only those, and the game should carry on normally.

Today, placing a farmer calls game.CurrentPlayer.PlayAction(card) and passes every returned action to PlayCard, one after another. The record line then lists the index of every one of those actions. Nothing rechecks feasibility between them. The room action can spend the wood, and the barn action still runs with only one wood left. A second path builds the action's Data by calling Get() on an optional. When the player holds no small equipment, that optional is probably empty, so Get() fails before anything is played.

I plan to recheck each action just before playing it, against the state left by the actions before it. The action card's own CanPlayAction(game, player, a.Data, a.Index) does this check. I'll collect the ones that pass into a list and build the record string from that list only. I could filter everything once up front, but that would miss the case where the actions pass on their own and clash only in sequence, so the check has to happen inside the loop. In the Data-building code I'll switch Get() to RefGetOrNull(), so an action with nothing to choose gets null data. The existing IsNotNull check there already handles null, and CanPlayAction should then reject that action.

For tests, I'll turn the existing and/or test into a theory. One case removes only the small equipment with an empty price, the other removes all of it. Both cases should record the card with only index 0, land back on the board, and get the player moving farmers again. A new test gives the player 6 wood and 2 reed on "Stavba místnosti". It asserts that only index 0 is recorded and that exactly one wood remains.